When a player quits while the double-speed buff still has time left, that time is lost on the next launch. The timer is simply wiped at startup. The remaining double-speed time should survive a restart. On load it should show on the main screen and keep counting down. When it runs out, the buff should switch off as it normally would.

In GameManager's startup code, right after reading rankNumber from PlayerPrefs, SaveData.Instance.SpeedUpTotalTime and SaveData.Instance.SpeedBuildTime are both forced to 0. Because of that, whatever speed-up time was saved is thrown away every launch, even though the save file holds it. The fix is to stop zeroing these fields and let the saved values carry through. The existing countdown logic probably then picks up SpeedUpTotalTime, and it should clear the buff flag when the time runs out. I don't want to add separate resume code when the normal timer path should already handle it. Whether anything else depends on these fields starting at 0 still needs a look. SpeedBuildTime goes along with it, because it is reset in the same place.

For the test, I'll extend the celebration map test rather than write a new one. It already plays through long waits, which is enough time for a short buff to expire. I'll seed the save with SpeedUpTotalTime = 15 and GetBuffList[4] = true. Before entering the map, I'll snapshot Main/text_AdTime and assert that it starts with "00:00:", which shows the remaining time is displayed instead of gone. At the end I'll assert that GetBuffList[4] is false, so the countdown really finished and put the buff away. The existing heart and money assertions stay as they are.